The MainForm constructor places the ruler window using two integer locals named f and g, which give no hint of what they hold. Rename them so the code reads plainly as x and y coordinates, making startup positioning easier to follow and maintain. Behaviour must stay exactly the same.

The constructor reads the primary screen's width and height into w and h. It sets the form width to 90% of w, computes g as 70% of h and f as half of the remaining 10% of w, then sets Location to new Point(f, g). The comment above explains the intent: the ruler is centred horizontally, and on a 1920x1080 screen it sits at x=96, y=756. Nothing in the names f and g ties them to that comment, and the order in the Point call only makes sense once you work out which is which.

I'll rename f to x and g to y in the declaration, the two assignments and the Point constructor, keeping w and h as they are. This is a pure rename of locals, so the arithmetic, the Convert.ToInt32 rounding and the resulting position are unchanged, and no other file is affected. If there is a check on the initial Location for a known screen size, it should still give 96, 756 for 1920x1080.